The resources panel button on the home scene is meant to sit in the top-right corner. Today it is pushed to the right of that corner and hangs partly off screen, so part of it cannot be seen or tapped. It should sit flush in the corner, fully on screen.

ResourcesPanelButton places itself at the top right using TopGap (4.5) and RightGap. RightGap is -5.0, and its own comment says a negative gap moves the panel 5 units right of the corner. The panel therefore ends up partly off screen unless it is wider than 10. That is the bug. The fix is to set RightGap to 0 so the right edge meets the corner, and to drop the comment, which would now be wrong. Anchoring the button some other way would be a bigger change than the problem needs, since the corner placement already works and only the offset is off.

The test should pin down where the button actually ends up on screen, not the constant. With the tutorial passed (TutorialStep 15), I start the home scene and get the world-space top-right corner from LevelCamera.Instance().ScreenToWorldPoint at screen width and height. I then assert that the button's position x plus half its rect width equals the corner's x to 2 decimal places. That assumes a centred pivot, which I still need to check. I leave the vertical gap untouched and unasserted.